The note and folder list loading code has dead leftovers. One is a temporary notes variable that is set to null and then overwritten at once. The other is a start time and a time span that are computed and never used. Please tidy this up so the method reads plainly, with no change in behaviour.

The lambda passed to Task.Run declares notes_ as null, assigns it the result of GetNotes_new(folderId.Value) and returns it. That is just a longer way to return the call's result, so I can return it directly. Further down, startTime is taken from DateTime.Now before ListVM is rebuilt, and timeSpan is computed at the end of the method. Nothing reads timeSpan, so both are probably leftovers from timing work and can go. I am removing them rather than turning them into logging because nothing consumes the value, and adding logging would change behaviour.

Nothing else in this method depends on those locals. The sort branches, the folder loop and CurrentFolderId stay as they are. This is behaviour-neutral. A test only needs to confirm that notes still load and sort by sortIndex, and that the folder items still fill ListVM as before.